When the data server service hits an unhandled error, the fault returned to callers carries the raw exception message. That exposes internal details to clients and gives them nothing useful to act on. Clients should instead get a consistent, localized message saying the request couldn't be completed and pointing them to the server log. The full exception detail should stay on the server side.

In four catch paths in DataServerService, the code builds a DataServerFault with Status set to DataServerFaultStatus.UnhandledError and Message set straight from exception.Message. Whatever the underlying exception says goes to the client unchanged. That can be a database error, a file path, a stack-related hint, or just something cryptic. The fix is to replace that message with fixed, user-facing text. I'll compose it from two resource strings, DataServerUnableToCompleteRequest and DataServerSeeLogFile, in DataServerResources.Properties.Resources, joined with a space through String.Format. Using resources keeps the text localizable and lets other messages reuse the same phrasing. I need to confirm both resource entries exist, and add them if they don't.

Before removing the exception text from the fault, I also have to check that each of these catch blocks already logs the exception. Otherwise the "see log file" pointer leads nowhere. I'm only touching the UnhandledError faults, so any other fault types keep their messages. A test should force an unhandled exception through each operation. It should then assert that the fault message equals the combined resource text, that it does not contain the original exception message, and that the status is still UnhandledError.